In the skill tool, saving a skill level with the "apply status value" or "connection turn" box left empty throws an exception. The save stops there, so fields entered further down the form are lost. A blank box should keep the level's current value, and the rest of the form should still save.

When the form is copied into currData, every field except two has a blank check. _applyStatusValue is filled by float.Parse on m_applyStatusValueInput.value, and _connectionTurn by int.Parse on m_connectionTurnInput.value, with nothing guarding either call. An empty string makes the parse throw. Everything after these two calls is then never assigned: _useEssence, _useEssenceIndex, and the later entries such as the camera zoom. I could switch to TryParse, but I'd rather follow the null-or-empty guard the other fields probably already use. That way the form behaves the same everywhere, and a blank box simply skips the assignment so the existing value stays. Text that isn't a number will still throw, just as it does today, so I'm leaving that case alone.

The test should take a skill whose stored values are known, ChainSpell with 5 and 2. It should clear both boxes, set CameraZoom to 3 and save. It then checks that 5 and 2 are unchanged, that 3 was stored, and that the log contains no exception.